The database installer leaks resources when something goes wrong. If the grant-users script or the database-existence query throws, the SQL connection is never closed, and the embedded script reader is never released at all. Cleanup should happen whether the SQL call succeeds or fails.

The grant step reads GrantUsers.sql from the embedded resource with a StreamReader, opens a SqlConnection, runs the script with ExecuteNonQuery and then calls conn.Close(). If ExecuteNonQuery throws, control jumps to the outer catch (Exception exc) and Close is skipped, so the connection stays open. The StreamReader is never closed on any path. The database-existence check has the same gap: if ExecuteScalar throws, it never reaches its conn.Close() before the null/DBNull check on result.

I'm closing the reader as soon as ReadToEnd returns, since the text is all that's needed after that. I'm wrapping each execute call in try/finally, with Close in the finally, after Open. That keeps the existing control flow and the outer catch exactly as they are. Converting to using blocks would also work, but try/finally is a smaller change and leaves the surrounding structure intact. If Open itself fails there is nothing to close, so it stays outside the try. A test should force the command to fail and then assert that the connection state is Closed afterward.